When someone clicks a supplier in the party lookup grid, the form sometimes fills in a different supplier's name and loads that supplier's details. This happens after the highlight was moved with the arrow keys, or after an earlier pick. A click should always load exactly the row that was clicked, so entries aren't posted against the wrong party.

The handler stores the clicked row index in `ind`, then ignores it. It reads both the Name and fn_sysid cells from `SelRowIndex`, the row the keyboard navigation tracks. The old comment says `SelRowIndex` is reset to 0 after a pick. So unless something keeps it in step with the mouse, a click loads whichever row the arrow keys last reached, or row 0. Rather than trying to keep `SelRowIndex` synchronized with mouse clicks, which is fragile, I'll index by `ind` for the name, for the emptiness check and for the parse. The keyboard path can keep its own index.

The same pattern exists in the other party and note pickers and in the doctor picker's DocId parse, and they need the same fix. One of those handlers also gains a guard against a header double-click (row -1). Whether this click handler can receive -1 still needs a look.

Clicking with an empty fn_sysid still leaves the previous `Fn_sysid` in place. I'm not addressing that here.

A test should move the highlight with the arrow keys, click a different row, and confirm that the clicked row's name and id are the ones loaded.